Where XFCS, ZJF, KYJF or CZ is DBNull in the row loop, the fallback parameter values are built with pointless conversion calls. This is part of a cleanup removing redundant conversions. Behaviour must stay exactly the same: zero values of the same types for each parameter.

In the loop over tb.Rows, when XFCS, ZJF or KYJF is DBNull, the code sets _parameters[6], [7] and [8] to Convert.ToInt32(0). When CZ is DBNull, it sets _parameters[9] to Convert.ToDouble(0). Each call only turns a constant into a value the compiler could write directly. Using a plain int literal 0 for the first three and a double literal 0.0 for CZ gives identical boxed values.

The one edge case is the type. CZ must stay a double, so I write 0.0 and not 0. That keeps what gets boxed into Value unchanged for whatever provider reads it. The non-null else branches stay as they are. The same kind of cleanup is happening in other files, where Convert.ToString is being dropped around an existing string. No test should see any difference. At most, a test could confirm that a null CZ still binds a double zero and the integer columns still bind an int zero.